The voyage data-service interface declares GetBreakInPassagesList as taking and returning plain object. Callers get no compile-time checking on the request, and they have to cast or inspect the result. The method should use the real break-in-passage request and response contracts, so that callers work with typed data.

Right now GetBreakInPassagesList takes an untyped object and returns Task<object>. The implementation posts to api/v1/VoyageAPI/GetBreakInPassagesList through PostAsJSon<object, object>. So nothing stops a caller from sending the wrong shape, and whatever comes back has to be reinterpreted by hand. The LinkedBreakInPassageWithComponentRequest and LinkedBreakInPassageWithComponentResponse contracts already exist in the PlannedMaintenance DataServiceContracts namespace. I will type the signature as taking the request and returning Task<List<LinkedBreakInPassageWithComponentResponse>>, and add that using to the interface. This matches what neighbouring methods such as GetLinkedPortCallBreakDetails already do.

The implementing class has to change in step: its PostAsJSon generic arguments become the list type and the request type. Any callers that pass anonymous objects or cast the result will stop compiling, so I probably need to search for them and update them. Sibling services get the same tightening, for example GetAlternativeNumberDetail and GetLinkedHDMForOrder. A test should check that a JSON array from the endpoint deserializes into a populated list of responses, and that an empty array gives an empty list.